Selecting a saved row in the EQ list does not fully apply it. The last band's left and right values are never read, and the first band's slot in the stored arrays is never filled. Every band of the row should reach the gauges and the arrays the parent reads.

Right now the loop in this routine runs eqCnt from 1 while eqCnt < 31, so it covers 30 bands. It writes _eqL[eqCnt] and _eqR[eqCnt], which means index 0 of both arrays is never set from the row, and the band that would sit at eqCnt 31 is skipped. The subitem columns are laid out as (L, R) pairs: left at ((eqCnt - 1) * 2) + 1 and right at eqCnt * 2. So the pairing itself is right. The fault is the loop range and the array offset. I want the loop bound raised to 32 so eqCnt reaches 31, with each value stored at eqCnt - 1 so the arrays are filled from 0 to 30. I am keeping the 1-based counter rather than switching to a 0-based loop because the subitem index arithmetic is already written around it.

With 31 bands the row needs subitems up to index 62, or the indexer throws. That is probably true of saved rows, but I need to check how rows are built. The slider and tooltip code further down that reads the arrays also needs checking, to see whether it indexes with eqCnt and must move to the same zero-based scheme. A test should load a row with distinct values per band and check that array slots 0 and 30 hold the first and last pairs.